Several game actions have nothing to be sent as. There is no way to report a real-money payment, diamonds or props being spent, a diamond purchase, bonus assets, or a named player event with extra attributes. There is also no request to change the player's stamina count, to record a lost level so a gift offer can open, or to show or hide the collecting-game tip. The services that track player data, analytics and menu screens need each of these as a message published through the event aggregator, carrying enough detail to act on. Without them, purchases, spending and these screen changes go unrecorded or can't be triggered.

This file holds the project's command classes. Each is a ViewModelCommand subclass in RenleDor.BRIREREN, kept in alphabetical order. Most have no members. A few carry a single property such as `Argument`. The services I'm wiring up, for analytics, player data and menus, listen for commands through `OnEvent<T>()` on the aggregator. That means each new action needs its own command type here before anything can subscribe to it.

I'm adding these as commands rather than giving callers direct methods on the services. The rest of the code already talks through the aggregator, and commands keep publishers from depending on which service handles them. The analytics service, for example, can take all the economy events without the purchase code knowing it exists.

Each economy command carries what makes one event readable. For payments that is the cash, what was paid for, and how many. Spending diamonds carries the item and the diamond count. Spending props carries the prop and the amount. A diamond purchase carries the item, a string id and the diamond count. Bonus assets carry the source, the item and the count. These use small enums, which need adding alongside in the enums file. The player-event command takes an event item plus a `Dictionary<string, string>` of attributes, so this file now needs `System.Collections.Generic`.

For the requests, the stamina change carries an int `Count`, and the data service adds it to `Physical`. A caller probably passes a negative value to spend stamina, so I don't want to constrain the sign. The lose-time request carries nothing. The collecting-tip request carries a bool `IsActive`. I keep every new class in the file's alphabetical order.

One edge case is a player event whose attributes are null. The analytics side should tolerate that rather than throw. Tests should check three things. Publishing each command reaches its subscriber with every property intact. A stamina request with a given Count changes `Physical` by exactly that amount, including negative counts. A player event with null attributes is still logged. The callers that should publish these commands still need a look.